Menu tests leave the map's facilities behind in static state after they finish, so a later test in the same run can start with facilities it never set up. Each menu test should clean up after itself, so tests stay independent whatever order they run in.

Right now GiveFacilities calls MapManagerScript.destroyFacilitys() before it hands out new facilities. That cleans up only at the start of tests that go through GiveFacilities. Tests that open the main menu without calling it inherit whatever the previous test placed. The map keeps facilities in statics across main menus on purpose, as the game does, so the menu code itself should not reset them. The cleanup belongs in the tests.

I'll make MenuTests implement IDisposable. Dispose then calls destroyFacilitys after every test, much like the game dropping facilities when it leaves for another owner's map. With that in place, the early call in GiveFacilities is no longer needed. It also left the last test's facilities alive for any later test class in the "Engine" collection, so I'll take it out. A test should check that a menu test without GiveFacilities sees no facilities left from an earlier test.